Non-ASCII customer data is being corrupted on its way to the provider. A surname such as "Gödel" should arrive exactly as written, but today it gets mangled. Award descriptions are also cut one character shorter than the TalmeRex length limits allow. And a customer's last name is dropped whenever the given name is missing. All three are data-fidelity bugs: the provider should receive the full, correct values.

The POST helper builds its request body from bytes produced by Encoding.GetEncoding("iso-8859-1"), yet it sets ContentType to text/xml;charset="utf-8". Any character above ASCII therefore goes out in one encoding while the header claims another, and the provider decodes it wrongly. Changing the header to Latin-1 would be the wrong fix, because it would still lose characters that Latin-1 cannot represent. I'll encode with Encoding.UTF8 so the bytes match the declared charset. Whatever sets the request's content length probably uses the same bytes array, but I should confirm that. A test should send a non-ASCII surname like "Gödel" through AccountInfo and assert the returned lastName matches it exactly.

The description truncation is off by one. When catalogItemDescription is longer than 59, Substring(0, 58) keeps 58 characters, and the short form keeps 29 against a 30 limit. Using the limits themselves as the lengths gives exactly 59 and 30 characters, which is what the guard conditions imply.

In the demographics mapping, lastName is set only when both GivenName and Surname are non-null. That couples two unrelated fields, so a customer with a surname but no given name loses it. The surname check should stand on its own.